When the product registers, its private key is written to the registry as plain XML text, so anyone who can read that registry value can read the key. I want the key saved encrypted, tied to the account doing the registration. Registrations already saved the old way must still load, so nobody has to re-register after upgrading. A test should check that a fresh registration no longer leaves readable key XML in the registry.

Right now the registration code writes PMPrivateKey as a String value containing pmPrivateKeyCert.PrivateKey.ToXmlString(true), which includes the private parameters. The load path casts the value straight to string and restores the key into the public key cert from it. So the full key sits in the registry as text. I'll wrap the XML bytes with ProtectedData.Protect using DataProtectionScope.CurrentUser and store the result as a Binary value. I'm choosing the per-user scope over LocalMachine so that only the registering account can decrypt the key, not every process on the box. The catch is that whatever account loads the registration later must be the one that saved it. That still needs a look for how the service actually runs. This probably also needs a reference to the assembly that provides ProtectedData.

On load, I read the raw object. If it is a string, it is an older plain-text registration and I use it as is. Otherwise I treat it as a byte array, unprotect it with the same scope and decode it as UTF-8 back to the XML the rest of the code expects. Nothing downstream of pmPrivKey has to change. For the test, after registering I'll open the IMC key, assert that PMPrivateKey comes back as byte[], and assert that the decoded bytes don't contain "<D>", which would appear in plain private-key XML.